Some local variable names in HOLevel make the code hard to follow. A variable holding a Vector3 position is named as if it were a transform. The loop in IsLevelComplete uses vague names like obj and new_task. These should get descriptive names that say what they hold, with no change in behaviour.

The target-position helper reads the progress indicator's icon position, adds ho.GetOffset(), and returns the result. It stores this in a variable called target_transform, but the value is a Vector3 position, not a Transform. That name misleads anyone reading it. In IsLevelComplete, the loop goes over _etalonTask.objectTasks, finds the matching entry by type in _currentTask.objectTasks, and counts a type as done only when the two counts are exactly equal. The names obj and new_task hide which side is required and which is found. I'll rename them to target_position, required_task and found_task.

This is a pure rename, so I keep every expression as it is. First() still throws if a type is missing from the current task, and the equality check stays exact. The same cleanup is going through other scripts, so I only touch locals here. No public signatures or call sites change. Existing behaviour should pass unchanged, and a test is only needed to confirm that completion is still detected when the counts match.